Any code can change a balloon's buoyancy after it has been built, and anything can read it. Buoyancy is meant to be fixed by whatever creates the balloon. It should be set once, at construction, and not be part of the balloon's public surface.

Right now `Balloon` has a public auto-property `Buoyancy` with both a getter and a setter. The constructor assigns it. `UpdatePhysics` reads it only when `IsLinked` is true, and then applies an upward force of `-Buoyancy * MixedFactory.Gravity.Length()`. Nothing about the balloon needs this value to change or to be visible from outside. The public setter just widens the API and invites state to be tweaked mid-simulation. I could keep the getter and make the setter private, but that still leaves a public member with no clear consumer. A private readonly field, `_buoyancy`, states the intent directly: the value is fixed for the balloon's lifetime.

The physics stay as they are. The force expression, the `IsLinked` guard and `MaximumLinkTargets = 1` are all unchanged, so balloons behave as before. I still need to check the rest of the project for anything that reads or writes `Buoyancy`. Level loading probably passes it through the constructor, but editors, scripts or tests may touch the property and would have to change. I am trimming the particle base the same way by inlining `LinkReach`.

A test should pin down two things through observable behaviour, without reaching into the field. A linked balloon should rise with a force that scales with the buoyancy it was built with. An unlinked balloon should get no lift.